A result file entry in a project file carries two paths: the result file's own path, and a file_path inside its [file_properties] section. These can differ. When the project is saved, the properties section ends up with the result file's path instead of its own, so the distinction is lost. Both paths should survive loading and saving unchanged.

The writer for the file properties section puts begin_data and end_data from projData.FileProperties. For file_path, though, it writes the outer projData.FilePath through PfsWriteFilename. That value belongs to the result file node, not to its properties. A properties file_path of runs\base.res1d next to a result path of results\base.res1d is therefore saved wrongly. The result file's own path is probably written elsewhere already. I am dropping that keyword from this block rather than swapping in properties.FilePath. I still need to confirm that the properties' own file_path is written exactly once elsewhere. If it is not, the keyword would disappear or appear twice, and both of those break the round trip.

The current test fixture uses results\base.res1d in both places, so it cannot tell the two paths apart. I am changing the [file_properties] file_path in the fixture to runs\ + name + .res1d. The assertion then checks file.FilePath and file.FileProperties.FilePath together and expects results\base.res1d and runs\base.res1d. That pins down that reading keeps them separate. Ideally a save-and-reopen check should also show that both values survive.